The recycle bin restore helper produces compiler warnings and reads poorly. It has a self-assignment of restoreEntityResult in an else branch. It keeps an unused OrganizationResponse variable after executing the set-state request. It declares two locals as null and assigns them on the next line. Clean these up so the build is warning-free and the restore flow is easier to follow, with no change in behaviour.

Three spots in the restore helper are noise. When restoring from an annotation, entityLogicalName and attributesSerailzed are declared as null and then immediately assigned from recycleBinEntity.ics_LogicalName and the decoded DocumentBody. I can initialize them at declaration instead. Further down, an else branch assigns restoreEntityResult to itself. That does nothing, and the compiler probably warns about it. I drop the whole else rather than replace it with a comment, because the if above already covers the meaningful path and falling through leaves the value untouched anyway. In the set-state method, oResponse is assigned from service.Execute(oRequest) and never read, so I call Execute and discard the result.

None of this should alter runtime behaviour. Execute still runs and can still throw into the surrounding catch. The decode still happens in the same order, before GetSerailzedEntityAttributes. The outcome still depends on the same conditions. I keep the misspelled attributesSerailzed name as is, because renaming it goes beyond this tidy-up. Existing restore tests, if any, should still pass unchanged. That means a valid annotation restores its attributes, an invalid state code still reports "Invalid Recycle Bin state code", and a failing set-state call still lands in the catch.